The btp_IsAssignable entry points on the SVG and HTML wrapper types, SVGAnimatedEnumeration among them, let exceptions from handle resolution escape to the native/Python caller. They should report failures and return an error code the way the other entry points do, so a bad handle cannot break the interop boundary.

Right now btp_IsAssignable for SVGAnimatedEnumeration calls GenericMarshaler.ToNotNullInstance(arg_0) with no handler around it. It returns 1 if the object is an SVGAnimatedEnumeration and 0 otherwise, but anything thrown during the conversion goes straight out of a method that unmanaged code calls. The return values are plain ints, so I can use -1 as the error code, which keeps it apart from the 0 and 1 results.

I'm wrapping the body in a try block. A PyInterruptContextException returns -1 and nothing is reported, presumably because the interrupt is already in flight on the Python side. Any other Exception goes to ExchangeHost.ReportException before returning -1. This is the same shape I'm applying to the other wrappers, such as SVGAnimatedBoolean, HTMLHeadElement and TextInfo, so every IsAssignable behaves the same way. Tests should check that a valid SVGAnimatedEnumeration handle gives 1, a handle of another type gives 0, and a handle that makes the conversion throw gives -1 with the exception reported.